The notification bell's panel can show stale per-category numbers. When the counts shift between trace failures, pending traces, low stock and near-expiry items but the overall total stays the same, the component doesn't re-render. The panel should always reflect the current breakdown so staff act on accurate figures.

ShouldRender in PosNotificationBell returns true only when TotalCount, ShowPanel, Retrying or CountsLoaded differ from the values saved after the last render. The individual counts, TraceFailedCount, TracePendingCount, LowStockCount and NearExpiryCount, are never compared. So if one trace moves from pending to failed, or a low-stock item clears while a near-expiry one appears, the total can stay equal and the open panel keeps its old breakdown. The doc comment on ShouldRender also says only the total triggers on counts, so it needs updating too.

I'll keep one tuple of the four counts as previous state, starting at (-1, -1, -1, -1) so the first comparison always differs. I'll compare it alongside the other fields and store it in the same place where PrevTotal and the rest are recorded. One tuple keeps the check to a single line and avoids four more fields. A test should change two category counts in opposite directions, keeping the total fixed, and check that a render happens and the panel shows the new numbers. It should also check that setting the same counts again does not trigger a render.